The headless runner's console log loses output-window lines. It detects new lines by matching the window's current lines against the lines it saw last time. When a message repeats, such as "Loaded!" after a second gallery is shown, the repeat looks like old text and is never printed. Every line the window shows should reach the console exactly once, with its timestamp, even when it matches earlier lines. Tests and users rely on this log.

Today PrintNewLines splits the window's TextMesh text into lines. It then searches, through Overlaps, for the longest prefix of those lines that equals the tail of m_ShownLines, and treats only the lines after that overlap as new. Text alone cannot tell "nothing changed" from "the same line was added again". If the window already ends in "Loaded!" and another "Loaded!" arrives, the whole window can still overlap, and the new line is dropped. Comparing content more cleverly cannot fix this, because identical content carries no information. So I want to count events instead. The window sets its text once per new line, so the number of text sets since the last print equals the number of new lines.

I'll read rText.textSets and keep m_PrintedTextSets as the count I have already printed. I print the last (textSets − m_PrintedTextSets) lines, clamped with Math.Max(0, …) so that a burst longer than the window's capacity prints only the lines still visible. Then I record the new count. Overlaps goes away. I keep assigning m_ShownLines, since it is probably read elsewhere.

This depends on TextMesh exposing a textSets counter that counts every assignment to text, and on OutputWindowScript setting the text exactly once per line. Both still need checking. A test should import a failing sketch after Gallery1, then show Gallery2, and check that the last output line is "Loaded!" again.